The vehicle camera code has picked up a lot of small naming clutter that makes it harder to read and maintain than it needs to be. There are throwaway temporaries for inverting look input, a "captureBase2" beside a "captureBase", snake_case and odd names such as "short_side", "headyContainers" and "gSeatSmoothing", cryptic abbreviations like "szMin" and "rs", redundant casts and aliases, and a tracked "newest key" that is never read. I want this tidied so names say what they mean and dead state is gone, with no change at all to camera, scope, crosshair or input behaviour.

This is a pure readability pass, so my main constraint is that every edit has to be behaviour-neutral. Right now the controller and mouse look paths each compute a scaled delta into a local (ctrlDy, md), optionally negate it when GetInvertController or GetInvertMouse is true, and then copy it into dy. Writing straight into dy and negating dy in place gives exactly the same value. The out parameter gets assigned before the conditional negation, which is fine for an out parameter.

The scope rotation code has two near-identical blocks. The monitor-only branch names its base "captureBase" and the general path uses "captureBase2". I'd rather match the monitor-only branch's existing suffix convention: sourceRotationMonitorOnly, localRotationMonitorOnly and combinedRotationMonitorOnly are already there. So I'll call that one captureBaseMonitorOnly and let the general path own the plain captureBase. Both are locals with distinct names, so the ternary on scopeMonitorCaptureActive and the multiplication order stay the same. The same applies to renaming boneForward to viewForward. That value comes from camT.rotation, not the bone, and the adjacent comment already says so. It's the misleading name I'm fixing, not the maths.

Some names are simply unclear. I'll rename rs to rx in the right-stick deadzone check to pair with ry, and short_side to shortSide. szMin, szMax and sz become seatZoomMin, seatZoomMax and seatZoom, and headyContainers becomes headContainerNames. gSeatSmoothing becomes seatModeSmoothing, since the "g" wrongly suggests a global. I need to make sure each rename catches every use. That covers the out argument in float.TryParse, the object initializer's seatSmoothing assignment, and the loop over the head container array. Missing one would not compile, so the compiler guards this. The seat zoom guards keep their >= 0f checks, with -1 still meaning unconfigured.

Then there's redundancy. In the per-frame update, localInput is assigned through an intermediate input variable and a shadowing local called localInput, and then this.localInput = localInput. A single assignment to the field from Platform.PlatformManager.NativePlatform.Input.PrimaryPlayer does the same thing, and it removes the shadowing that makes the field easy to confuse with the local. The casts (entVeh as Entity)?.EntityClass can drop to entVeh?.EntityClass. EntityVehicle presumably derives from Entity, and the null-conditional already handles null, but I'll confirm that EntityClass resolves to the same member without the cast. The alias ev in the transform scan is just entVeh, so GetComponentsInChildren and IsChildOfVehicleModel can take entVeh directly. That sits inside an entVeh != null check, so nothing changes.

In the remote scope state fallback, newestKey is written inside the loop but never read afterwards. I'll remove it along with its assignment. Selection still relies on newestTime, found and state, so which entry wins stays the same. Before deleting it, I should search that method once more to make sure no later line reads it.

No other file should need to change, because every rename is to a local. For tests, the value here is pinning down that behaviour stays the same. Inverted and non-inverted controller and mouse deltas should produce identical dx and dy. The deadzone check should still trip on either stick axis. Seat zoom overrides should apply only when the values are non-negative, and seat 0 should still default to 3.0 smoothing with the per-seat override. Scope camera rotation should be unchanged for both capture-active and inactive cases. Of the remote state fallback, a test should confirm it still picks the newest non-expired entry.